The generated domain-model source for the McGroups area of CommonStructure no longer fits the way the "…Subtypes" containers are declared. Its import header treats names such as ArtifactLocatorSubtypes, XrefSubtypes, CollectionSubtypes and ViewMapSubtypes as namespaces. Because they are probably type containers now, the header stops the build or leaves it fragile. It also carries several imports the file does not use. I want this file, and the other generated files with the same pattern, to build cleanly and keep the short subtype names in their bodies. The header should import only what each file needs.

The header of this generated file opens a long list of ordinary using directives. Some name real namespaces, such as EntityFoundation.Core, AsamHdo.AdminData, Documentation.TextModel and GenericStructure.VariantHandling. Others end in "Subtypes" and hang off a type name: ArtifactLocatorSubtypes, SdgContentsSubtypes, XrefSubtypes, DocumentationContextSubtypes, CollectionSubtypes, ReferrableRefConditionalSubtypes, LifeCycleInfoSubtypes, AclObjectSetSubtypes, EvaluatedVariantSetSubtypes and ViewMapSubtypes. The body of the McGroups file refers to the subtypes inside those containers by their short names.

The cause is that these "Subtypes" containers are probably declared as static classes holding nested types, not as namespaces. A plain using directive cannot target a type; the compiler rejects that. The other generated files that change alongside this one show the same pattern in InternalBehavior, ECUC-related and AdaptivePlatform code. That points to a generator-wide shift rather than a one-off in this file.

I am turning each Subtypes import this file actually relies on into a using static directive. That brings the nested types into scope under their short names, so the rest of the file can stay as it is. The alternatives the code suggests are worse. Fully qualifying every subtype reference would touch the whole body of a generated file and make it much noisier. Per-type using aliases would need one line per nested type and would drift whenever the model grows. Adding using static for the containers keeps the header the same size and leaves the body untouched. ArtifactLocatorSubtypes lives under AdaptivePlatform.General, and this file never imports that namespace directly. That is fine, because a using static names its type by full path anyway.

Several imports I simply drop: ClassAndInterfaceFactory, AUTOSARVersions, AdminDataSubtypes, Identification, ModelRelatedChecksumSubtypes, VariableRefSubtypes, VariantConditionSubtypes and VariantConstraintSubtypes. Some of these are probably containers now too, so leaving them as plain usings would break the build. I believe this file does not use them, so removing them is cleaner than converting them to using static. I still need a build to confirm that nothing in the body resolves through them. I keep the plain namespace imports that remain, such as AdminData, SpecialData, TextModel, VariantHandling and ViewMapSet, since top-level types are still reached through them.

One edge case is name clashes. A using static pulls in every accessible nested type and static member of the container, so two containers that expose the same short name make a reference ambiguous. I should check that the set of static imports here does not produce such a collision, and that no nested type shadows a type from an imported namespace. Because these files are generated, the same edit has to happen in the generator's template for every file that follows this pattern. That is probably the other changed files as well. A hand edit to one output would be overwritten on the next generation run.

The test that matters is that the domain-model project compiles with no errors about using a type as a namespace and no new ambiguity errors. Ideally it also shows no unused-using diagnostics for this file. After that, regenerating should reproduce this header exactly. Any existing tests that construct or serialize McGroups entities should keep passing, since only name resolution changes and no behaviour does.